In the keyboard-command setup dialog, the row that learns the next remote code is picked as soon as its code box gets focus, even when focus lands there by itself, for example as the dialog opens. A remote key then fills a row the user never chose. Also, a closed dialog keeps taking codes, so the next one opened misses them. Only an explicit click should pick a row, and a closed dialog should stop listening.

Today each txtTastencode box hooks its Enter event to set iZeile from the box's Tag. Enter fires on any focus change: the dialog focusing its first box when shown, tabbing, or code moving focus. So iZeile leaves -1 without the user ever choosing a row, and the next remote code goes into that row. I could keep Enter and try to skip the automatic first focus, but that depends on focus order and still lets tabbing pick rows. Hooking Click instead makes the choice explicit, and the iZeile comment changes to say "clicked". Separately, the dialog polls through tmTaste, and nothing stops that timer when the window closes. A closed dialog can then keep taking codes, so a dialog opened after it does not get them. A FormClosed handler that disables tmTaste fixes that.

The tests have to follow. Setting focus no longer picks a row, so ZeileLernen calls the protected OnClick on the code box through reflection, the same way it already calls OnKeyDown. After the dialog appears, an empty Invoke on it waits until its message loop is running. That probably means Load has finished before the test clicks, so Load cannot overwrite the chosen row afterwards. The tests should pin down that a code lands in the clicked row. Whether a code that comes in before any click is ignored, while iZeile is still -1, still needs a look in the timer handler.